When a TA report is exported to PDF, the column widths come out wrong. The printable width used to size the columns does not match the page. The available width has to be computed correctly so that columns fill the page as intended and keep their configured percentages.

In the isPDF branch, the code converts workSheet.PrintOptions.PageWidth to points, then subtracts LeftMargin plus RightMargin, also converted to points. That gives totalWidth, which the loop over columnPercentage then shares out among the columns. Both conversions treat the source values as millimeters. The print options probably store page width and margins in inches, so the millimeter reading gives a totalWidth far too small, about 25.4 times under. The columns are then squeezed into a small part of the page.

The fix is to change the source unit to LengthUnit.Inch in both calls. Keeping the page width and the margins in the same unit matters, so the subtraction stays consistent. I would still confirm in the library's PrintOptions documentation that inches is the unit it uses. Nothing else needs to change, because the percentage loop only scales totalWidth. A test should check that, for a known page size and known margins, the column widths add up to the printable width in points.